Re-grabbing a power-up while it is already active does not restart its shot counter, so the player keeps only the shots left from the first pickup. Each grab should give the full allowance again, and this should hold the same way in every game engine variant.

Today the item-12 branch, just before pd == 14, sets jhbwzt and clears jhdlzt, jhdszt, dlztjs and dsztjs, but it leaves bwztjs alone. The comment there even calls this out: a re-grab while active keeps the count already used. The pd == 14 and pd == 15 branches follow the same pattern. They clear the other two counters but not their own, which is probably dlztjs for 14 and dsztjs for 15. The root cause is that each branch resets only the rival counters and never its own. I want the rule to be simple: any grab restarts all three counters. I prefer adding the one missing reset in each branch over restructuring the code, because the branches are already laid out this way. The comment needs rewriting so it stops describing the old carry-over.

The same logic is copied in Engin, Engin2, Engin3 and DSEngin. Each copy needs the identical fix, or the game modes will behave differently. Engin2 and Engin3 also carry comments about the counters that should be updated to say all three restart. A test should fire part of a power-up's shots, re-grab the same item, and check that its counter is back at zero. It should also switch from one power-up to another and check that every counter reads zero.